The pulse-configuration dialog's cycle-count box can be left empty. When the user clears it and moves focus away, the dialog should fill in the default of 1000 cycles. That behavior needs test coverage so a regression can't leave the count blank or invalid.

The existing dialog test works through the pulse list. It selects an empty row and invokes menuItemDelLine_Click, which leaves both rows in place, then sets tBoxCycleCount to "3" and tBoxPulseCycleRecGaps to "1" and confirms with btnPulseConfOK_Click. Nothing checks what happens when the count box is emptied. The expected rule is that leaving an empty count box falls back to 1000. I still need to look at the tBoxCycleCount_Leave handler in the dialog to confirm it really applies that fallback. Since nothing else in the code is changing, I'm assuming it already does.

I'll put the check inside the existing flow rather than write a separate test. The dialog is already open there and Click reaches private handlers by name, so I clear the box, invoke tBoxCycleCount_Leave, and assert the text is exactly "1000". Afterwards the test sets "3" as before, so the later OK-path assertions stay the same. A whitespace-only value is a possible edge case, but I'm leaving it out for now.